On the leased-line quoting page, two things go wrong. If the postcode lookup service fails, the page breaks and the user is left with no feedback, when it should just show an empty address list. Also, picking a new address rebuilds the availability options, but the previously chosen option stays selected behind the scenes. The button highlight disappears while the details panel still shows a quote that belongs to the old address. Choosing a different address should clear the earlier availability choice, so the screen never shows a selection that no longer matches the listed options.

Right now `LookupPostcode` is an async void handler. It empties `model.Addresses`, resets `model.SelectedAddress`, then awaits `addressLookupClient.AddressLookupVirtualOne` and maps each result into an `Address`. Nothing catches an exception from that call. In an async void method the exception escapes to the renderer, and the final `StateHasChanged` never runs. The user sees no addresses and gets no error. Since the list is already cleared before the await, the simplest fix is to wrap the call and the mapping in a try/catch and let the failure leave the list empty. I'll write a console message naming n8n as the likely culprit. That matches what I'm doing for the other n8n client calls in the app. `StateHasChanged` stays outside the try so the page re-renders either way.

The second problem is in the handler that sets `model.SelectedAddress`. It clears `model.AvailabilityResponses` and fills it with fresh `LeasedLineAvailability` objects, but it leaves `model.SelectedAvailabilityResponse` alone. The button highlight compares with `ReferenceEquals`, and none of the new objects is the old selection, so the highlight vanishes. The details panel still reads the old value, though. An existing comment even describes this mismatch. I could re-match the old selection by supplier or bandwidth, but costs are random and the options belong to a different site. Keeping an old choice across addresses would be wrong anyway. So clearing the selection to null is the right behaviour, and I'll reword the comment to say that choosing another address clears the choice.

I still need to confirm that whatever renders the details of the selected availability handles null. It probably already does, since null is the state before the first pick, but I should check. The same goes for any code that reads the selection when building the quote.

Tests should pin down two things. First, a failing lookup should leave an empty address list and the page should still render. Second, after selecting an availability and then choosing a different address, no button should be highlighted and no selected availability should be shown.